The Facebook listener code and the helpers around it are full of misspelled local and parameter names: "Arry" for "Array", "Resault" for "Result", "Frinde" in a delegate parameter, "slip" for "split", "Permisson" for "Permission". Several callback loops also reuse a variable named for friend-info arrays even when they handle pictures, access tokens or post results. This makes the code hard to read and search. I want these names spelled correctly and describing what they actually hold. Runtime behaviour and every public type and event name must stay exactly as they are.

TeldatiaFacebookListener receives string responses and forwards them to subscribers. OnGetUserInfoResponse parses the JSON with FBTool.WebDataParser and passes the first entry on. OnGetFriendsResponse passes the whole parsed array. Each Get…Event / Post…Event method then loops over its pending list, casts each entry to the matching Action type, invokes it and clears the list. The logic is fine. The names are the problem. The parsed arrays are called infoArry. The per-entry delegate is called friendInfoArryAction in every loop, including those for user pictures, access tokens, API and UI message posts and image posts. That name was clearly copied from the friends handler and is misleading everywhere else. The place-order path spells its argument iResault, and the EventHandlerFriendInfo delegate names its parameter FrindeInfo.

Nothing here is a functional bug. The cost is readability: a reader sees "friendInfo" in a picture callback and wonders whether the wrong list is being drained. Searching for "Result" or "Array" also misses these spots. So I'll give each loop variable a name that matches its list: userPictureAction, accessTokenAction, postMessageAction for both post-message variants, and postImageAction. The parsed arrays become infoArray, and iResault becomes iResult in both OnPlaceOrderResponse and PlaceOrderEvent, including the log message concatenation.

I'm deliberately keeping the public surface as it is. The type FBFrindeInfo is misspelled too, but it is a public type used in event signatures and by subscribers elsewhere. Renaming it would ripple into every caller, so it belongs in a separate, deliberate change. Method names also stay. OnPlaceOrderResponse and the other On… handlers are probably invoked by name from native or web code via a message-passing mechanism, so renaming them could silently break delivery. Only their parameter names change, which callers invoking by name never see. The delegate parameter rename from FrindeInfo to FriendInfo is also invisible to subscribers, since handlers bind by signature. The one exception would be code invoking the delegate with a named argument, which is probably nowhere, but I'll grep to confirm.

The same cleanup should land in the neighbouring files so the spelling is consistent. In FacebookTest, the PlaceOrder_Response lambda's first parameter becomes iResult. In FBTool.WebDataParser, _slipData becomes _splitData, which it is: the result of iData.Split(';'). Its length check and the foreach over it keep the same logic. In the permission-scope builder, _scopePermisson becomes _scopePermission in every place it is appended to, trimmed with Remove(0, 1), closed with "'}" and appended to _json. Missing a single occurrence there would not compile, so the compiler catches partial renames in each file.

Edge cases are about preserving behaviour exactly. PlaceOrderEvent must still check PlaceOrder_Response for null before splitting, and must still pass bool.Parse(tmp[0]) and tmp[1] to subscribers unchanged. OnGetUserInfoResponse must still forward only infoArray[0]. Each loop must still invoke every entry and then call Clear. I'll do the renames by hand per loop rather than a blanket find-and-replace of friendInfoArryAction, because the loops need different names and each cast type has to stay what it is.

For verification, the project has to compile cleanly, which proves every renamed identifier is consistent. A behavioural check should confirm four things. A friends response still reaches the GetFriends callbacks with the parsed array and empties the pending list. A picture or access-token callback still receives its arguments. A place-order string of the form bool;message still yields the parsed bool and the message text. Finally, the scope JSON built from a permission set is character-for-character what it was before.